The records page and the phase-log page each build their own "OK" button along with a copy of the same dark-red style: background #8B0000, white text, border radius 1 and font size 20, then a button font size of 40. The two copies can drift apart, and any tweak to the look has to be made twice. I want both pages to get the OK button from one place, so it keeps looking and behaving exactly as it does today.

Right now the RecordsPage constructor and the LogScrollPage constructor both start by building a Style named darkerButton with four setters. Later each one creates a Button with Text "OK", FontSize 40 and that style. The code is identical in both places. Also, in each page the style is only used by that one button, so nothing else depends on the local variable.

I'll move the style building and the button creation into one internal static factory on RecordsPage that returns a fresh Button. LogScrollPage will call it through RecordsPage. I thought about a shared static Style field or an app-wide resource. But a new Style and Button per call keeps the current behaviour exactly and adds no shared state between pages. Each page still attaches its own Clicked handler that pops the modal. RecordsPage still places the button in its grid at 0, 4, 5, 6, and LogScrollPage handles its own button as before. The explicit FontSize of 40 should still win over the style's 20, as it does today. The doc comment should describe the shared OK button. It probably shouldn't tie it to SettingsPage unless that page really uses it too, which still needs a look.

No visible behaviour should change. The tests drive the app by tapping "OK" after the Records and Log pages open, so they should keep passing. A test only needs to confirm that tapping "OK" still closes each modal. At the same time I'm tidying the test helpers. Phone start-up becomes a shared Juego.IniciarTelefono, and the alternating Fácil/Normal taps become one helper.